The restore wizard's shared state accessors have names that say nothing about what they hold. The progress page picks its restore mode from a "navigation state", compares a "task name" against a "task description", queries deleted objects between a "deadline" and a "modified" date, and writes errors into "pending items". In fact these are the restore source, the from and to snapshot paths, the from and to times, and the summary lines. That makes the restore flow hard to follow and easy to break. I want names that match what each value means, with no change in behaviour.

On entry the progress page switches on the wizard's navigation state to choose between a snapshot-comparison restore and a deleted-objects restore. In the snapshot branch it sets fAccessFilesOnly from the auto-run and paused flags. If it is not files-only, it takes a fresh snapshot. Otherwise it uses the task description as the data file, then calls Compare2 with the task name and that file. The deleted-objects branch passes the deadline date and the modified date to GetDeletedObjectChanges. Both error handlers append the message to the pending items. When the page is left, m_arrChanges is handed back through SetSelectedItems.

The names are the problem, not the logic. The restore settings page shows what the values really are. Its SetDates builds the task name from the snapshot file for the deadline date, and, outside auto-run, the task description from the snapshot file for the modified date. So the "task name" is the path of the from-snapshot and the "task description" is the path of the to-snapshot. The deadline is the start of the range and the modified date is the end. The auto-run flag actually means "restore up to now". The paused flag tells whether a to-snapshot is missing. The error list is the summary shown at the end. Anyone reading Compare2(GetTaskName(), strDataFile) has to trace back through another form to learn that it compares two snapshot files.

I could add accessors with the right names next to the old ones, or add comments. Aliases leave two names for the same field, so new code would mix them. Comments drift away from the code. I'd rather rename the WizardForm fields and their Get/Set pairs in one pass: restoreSource, fromTime, toTime, isUpToNow, isToSnapshotMissing, snapshotTimes, fromSnapshotPath, toSnapshotPath, changeList, changesToRollBack and summaryLines. Then every caller is updated. The compiler will report any caller I miss, which is the main reason to do a full rename instead of a partial one.

Behaviour has to stay exactly the same. The files-only condition is still the negation of both flags ANDed together, just under the new names. The switch still has only the two RestoreSource cases. Any other value still leaves the thread null, and the Start call still throws. After a failed run, the list handed over is still whatever m_arrChanges held before. The real risk in a rename like this is swapping a pair. Compare2 must get the from-path first and the data file second. GetDeletedObjectChanges must get the from time first and the to time second. The comments around fAccessFilesOnly and SetDates still speak of auto-run and paused runs. I'll check their wording against the new names rather than change any logic.

Besides WizardForm and this page, the renames reach RestoreForm (range filtering, SetDates, and the from/to snapshot search) and ADChangesForm (the change list, the summary lines on the empty path, and the schedule label built from the from time). Probably the finish page that reads the summary lines and whichever page uses changesToRollBack need the same treatment. I still need to search for any string-based or reflective access to these accessors, and anything of that kind would have to be updated by hand.

A test should pin down the data flow and not just the names. For a snapshot restore with both flags false, Compare2 should receive the from-snapshot path and the to-snapshot path in that order. With either flag set, a fresh snapshot should be taken instead. The deleted-objects restore should query with the from and to times in order. A thrown exception should add the error text to the summary lines. Leaving the page should store m_arrChanges as the change list that ADChangesForm then reads.